Building piece-wage settlement data for logistics breaks on some delivery records. If a signed or unsigned detail has no auxiliary unit, or a record has no customer attached, generating the settlement detail rows stops with a null reference error instead of producing rows. Such records are valid: many items are tracked only in their base unit, and some records have no customer. Settlement should handle them and fall back to the base or first transaction unit where the aux unit is missing. Records that do have these values should come out exactly as they do today.

This code builds the settlement data in two steps. First it fills the intermediate data from each detail. For signed lines it copies signed2Qty and trans2UomId into SignedAuxQuantity and SignedAuxIdUnit, and it does the same for the unsigned side. It then always calls GetUnitDTO on SignedAuxIdUnit and UnSignedAuxIdUnit to fill SignedAuxUnit and UnSignedAuxUnit. The name is then read with the null-conditional `?.Name`, so the code already expects that a unit might be missing. But the lookup itself runs even when the id was never set. I don't know for sure what GetUnitDTO does with a null id, but it probably throws or runs a lookup that has no purpose.

In the second step, each item becomes a LogisticsPieceWageSettleVoucherDataDetailDTO. That step dereferences item.Customer without a check to copy District, ReceiveMode and CustomerLabourPriceType. District already uses `?.`, which again shows the writer expected optional data, but the Customer itself is assumed to be present. It then compares the piece unit with the aux unit using `idUnit.ID.ToString() == item.SignedAuxIdUnit.ToString()` and the unsigned version of the same. Calling ToString on an aux id that is null, for whatever type it has, is where I expect the null reference to come from. There are several of these comparisons: the signed branch, the redistribution/rejection branch, the combined condition that decides between one row and a split, and the two comparisons inside the split path.

So I will make three small, local fixes rather than restructure anything. First, GetUnitDTO is called only when the id is non-null, and otherwise the unit is set to null, which the existing `?.Name` already handles. Second, the four customer-derived assignments go inside an `item.Customer != null` block, so those fields keep their defaults when there is no customer. Third, each comparison against an aux unit id uses Convert.ToString instead of calling ToString on the instance. Convert.ToString does not throw on null, and the result can never equal the piece unit's id text. The comparison is then simply false, and control moves to the existing else branch, which already uses the base quantity or the first transaction unit. That fallback is the behaviour I want. I could instead add explicit `!= null &&` guards at every comparison, but Convert.ToString keeps each condition on one line and means the same thing.

In the combined condition, the right side already checks that UnSignedAuxIdUnit is not null, so only the signed side needs Convert.ToString there. Inside that branch, the plain `item.SignedAuxIdUnit.ToString()` is probably reached only when the signed aux id is non-null. The first clause requires it to be non-null. In the second clause, a null signed id becomes empty text that will not match a real unsigned id. I'll still read that path carefully to confirm it. The department line `item.Person.Department` is also dereferenced without a check. That is outside this task, but it is worth noting.

Edge cases to keep in mind: a record with a signed aux unit but no unsigned one, and the reverse. The first must still take the single-row path, and the second must not throw when the signed side is missing. Records with both aux units and matching ids must behave exactly as before, because Convert.ToString gives the same text as ToString for non-null values.

Tests should cover several cases. A detail with no trans2UomId should settle without error and use the base or first-unit fallback. A record whose Customer is null should produce rows with district, receive mode and labour price type left unset. A rejection or redistribution line with no unsigned aux unit should settle. A split case where one side lacks an aux unit should produce the right quantities on both rows. Records that have full data should give the same output as before the change.